The save, load and check steps of this purchase-return form sit behind private methods with opaque names such as ahpe, ahpf, ahpp and ahpx. Comments, wrapper methods in the other partial files and event handler wiring all refer to them by those names. Reading a save path means jumping into each body to learn what it does. I want these methods, and the comments that mention them, to carry names that say what each one does, with the form's behaviour unchanged. This matters because the rollback and ledger paths are easy to misread, and changes there are risky.

Most private methods in this part of the form use meaningless names. ahpe posts the ledger lines: a debit for agzh and one for agzf when each is positive, then a credit for agzb. ahpf subtracts an amount from an account's period, opening and closing balances in tcoa. ahpg looks up an exchange rate by date. ahpl rewrites six amount boxes in the pSales format. ahpm checks the detail accounts, and ahpn toggles between the hidden description box and the vendor address list. ahpo paints a tab. ahpp clears agyg, rolls back and shows a message. ahpq reloads InventoryCS into the grid. ahpr shows the CS panel and ahps closes it after ahpt checks the rows. ahpu and ahpv check order numbers and order quantities, ahpw handles the JP rows, and ahpx saves the CS rows by row state. Most bodies are documented, but every call site and cross-reference comment only repeats the cryptic name.

ahpp is the clearest case. The save's catch blocks all call it, and comments say "Skipped once ahpp has cleared agyg". The method's whole purpose, stopping every later "if (agyg)" write and leaving the rollback in place, is invisible at the call site. I plan to rename each method after what it does: PostLedgerLines, DeductAccountBalance, GetExchangeRate, FormatAmountBoxes, CheckDetailAccounts, ToggleVendorInfo, PaintTabPage, RollbackWithMessage, LoadInventoryCs, ShowCsPanel, CloseCsPanel, CheckCsRows, CheckOrderNumbers, CheckOrderQuantities, DeleteJpRows and SaveCsRows. The bodies, parameter names and control flow stay exactly as they are.

The code already offers another route. The other partial files wrap these methods in named forwarders such as Catch, UpdateBillAmount, CheckCreditor and UpdateAccountBill. I could add more forwarders like those and leave the originals alone. That would leave the cryptic names inside this file, where the catch blocks and comments still need them. So I will rename in place and point the existing forwarders at the new names, without adding another layer. The forwarders keep their own names even where they read oddly; DeleteFinanceRecords calling SaveCsRows is one example. Renaming those is a separate job.

Every reference has to follow the rename. That includes the forwarders in the other files, the comments there that cite ahpp, ahpe, ahpf, ahpl, ahpr, ahpg, ahpn, ahps and ahpt, and ShowLineDetail's call to ahpr. ahrw is renamed alongside it as that handler. ahpn, ahpo and ahps take event handler signatures, so they are probably subscribed in designer or initialisation code, and those subscriptions need a look. I should also check whether any of these names is looked up by string, through reflection or a resource. If one is, the compiler will not catch the break.

Edge cases are few because no logic moves. The comments inside this file that explain ordering still have to stay accurate under the new names: LoadInventoryCs's AcceptChanges is relied on by SaveCsRows, and SaveCsRows clears the filter left by ShowCsPanel or DeleteJpRows. The note that the f_Currency read in PostLedgerLines has no try, so an exception there escapes before the credit line, should also keep saying exactly that.

A full build is the first check, because a missed reference fails to compile. Beyond that, a test should show the behaviour is unchanged. A save that fails partway still calls RollbackWithMessage, clears agyg, and skips the later ExecuteNonQuery calls. Closing the CS panel still commits pending grid edits before CheckCsRows runs. The vendor info button and the painted tabs still respond, which confirms the handler wiring survived.